Report classes leak the table view that CreateListView builds, along with its font. The panels that host the table only take it off the screen and never dispose it. The report's Dispose should free the table and its font, as it already does for the chart.

The report base class already disposes `chart` in its Dispose override when disposing is true, and then sets it to null. The ListView that CreateListView builds gets wired up with owner-draw handlers and handed to a panel. The problem is that panels only remove the control, so nothing ever calls Dispose on it. The font assigned to it is probably created per view, so it is never released either. That leaks window and GDI handles every time a report is shown and closed.

I keep a private `_view` field, set it just before CreateListView returns, and dispose it beside the chart. After disposing the view I also dispose `_view.Font`, then null the field. I need to check two things before relying on this. The Font getter must still return the assigned font after the control is disposed. The font also must not be a shared or default font that other controls use. One field only tracks the most recent view, so if CreateListView runs more than once per report, earlier views would still leak. The call sites still need a look. A test should dispose a report that has a table and check that the view and its font are disposed.